The synchronisation mode dialog fights with other clients. When another client switches the sync mode between none, master and slave, the radio button that becomes unchecked still writes its own mode back to the server. The change gets reverted or corrupted, and the clients can keep overwriting each other. A button should only write when the user actually selects it. Separately, if the form's Initialize failed, it should not be shown at all.

The three handlers radioButtonNone_CheckedChanged, radioButtonSlave_CheckedChanged and radioButtonMaster_CheckedChanged run on every change of Checked, including when a button is unchecked. They only test the bits of syncMode. Suppose the server moves the value from 0x01 to 0x05. Master becomes checked, its guard sees bit 0x04 already set, and it does nothing. But None gets unchecked, sees (0x05 & 0x0C) != 0, and sets 0x01 again, undoing the other client. Slave unchecking behaves the same way whenever bit 0x08 is clear. The existing comment says the guard stops an echo when the server checks a button that already matches. That only covers the button being checked, not the one being unchecked. The fix is to add the button's own Checked state to each condition. Only the selected button can then write, and the bit guard still stops the echo on a server-driven check. I prefer this to a "suppress while updating" flag because it is local to each handler and needs no extra state to keep in sync.

A test should subscribe a second recorder to SyncMode and push a sequence like 0x05, 0x09, 0x05, 0x01, 0x09, 0x01. It should then assert that the recorder sees only the initial 0x01 plus exactly those values, and that None ends checked. For the failed Initialize, I make NotifyActivating return paramSet != null. I still need to confirm that the base form's Activate then skips showing and returns 1, which the test expects. The sibling dialogs get the same early return in Activate, and an exception there should return 1 rather than 0.